Several names in the player cutout code are misleading. The field holding a player's head image is called `textureCutouts`. The loop variable over `MainMenu.menuPlayerInfos` is called `askChangeName`, as if it were a rename prompt. Similar confusing names turn up in the logger's line splitting. Anyone reading the code has to work out what each value really is. The names should say what the values hold, with no change in behaviour.

In Cutouts, the loop walks `MainMenu.menuPlayerInfos`. For each player it calls `GetPlayerImage` four times: index 1 with Head, 0 with RightHand, 2 with LeftHand, and 3 with RightHand. It then stores the results as hands, head, body, legs in `textures[n + 1]`. The head image goes into a class field named `textureCutouts`, while the other three are locals with descriptive names. The loop variable is `askChangeName`, which says nothing about a `MenuPlayerInfo`. I'll rename the field to `textureHead` and the variable to `playerInfo`, so the list literal reads hands, head, body, legs and matches the existing comment.

I'm keeping `textureHead` as a field rather than turning it into a local. It is private, so the rename can't break callers outside the class. Other methods in the class may still read it, though, and I need to check for any remaining references to `textureCutouts` in the file before deciding its scope. I'm leaving the odd slot arguments (index 3 with RightHand) and the `n` indexing alone; this is a naming pass, not a logic fix. In the logger, `SplitLog`'s parameter `commandLength` becomes `lineLength` and `Lines`/`Line` become lowercase locals, with the algorithm untouched. A test only needs to confirm behaviour is unchanged: the textures list order per player, and `SplitLog` output still equal to the original text.